On the sales invoice form, the toolbar's page switching and error clearing have no visible effect. The page selector and the error provider they use are detached objects that never appear on the form. These actions should act on the form's real tab pages and error marks.

Right now tb_SalesInvoice is a freshly constructed ComboBox that is never placed on the form. errorProvider is a bare field with no initializer, so unless something else assigns it, it stays null. The code that selects a page through tb_SalesInvoice (the comments say .9's page change switches on its index) therefore moves an invisible control. Clearing errors through errorProvider does nothing useful, or probably throws. Going by the comments, the form already has the real pieces: the tab control adu, and an error provider ww that no other code uses. FrmSalesInvoice's toolbar does the same thing at the same place with its own bgb and axq.

I'll turn both fields into expression-bodied properties returning this.adu and this.ww, the same pattern tx_DocumentNo already uses with this.aoj. That keeps every existing call site unchanged. The other option, assigning the fields in the constructor, would leave them open to reassignment or to being read before they are set. I still need to confirm that callers only use members that TabControl has, such as SelectedIndex. A ComboBox-specific call would stop compiling. A test should check that the toolbar's page change moves adu's selected tab, and that clearing errors removes the marks set on ww without throwing.